When the dragon attack starts and the current dungeon has no enemy, the game throws a null reference instead of ending the attack quietly. In that case the attack should simply stop, and the monster view's attack turn should be re-enabled as usual, without crashing the battle.

Right now init() checks CheckExistEnemy() on the current dungeon first. If there is no enemy, it calls stop() and returns. Only after that check does it look up m_gameUI through UIManager for UIType.kInGame. stop() goes straight to m_gameUI.GetCreatureInfoView().GetMonsterView().EnableAttackTurn(), so on the no-enemy path m_gameUI is still null the first time and the call throws. The doc comment on stop() already admits it can run before m_gameUI is set.

The smallest fix is to fetch the UI before the enemy check, so stop() always finds it set. I could add a null guard inside stop(), but that would skip EnableAttackTurn and leave the monster view in the wrong state. Once the order is fixed, the warning comment is no longer true and should go. A cast to UIInGame that fails would still leave m_gameUI null, so that case probably needs a look. A test should start the processor in a dungeon with no enemies, expect no exception, and check that the attack turn is re-enabled.